The privacy notice shown when the Android app starts has a "privacy settings" link in its body text. Tapping it should close the notice and open the privacy settings dialog, where users can choose whether ads are personalized. Today there is no test that checks this path.

When the app starts, it shows a privacy notice dialog. Its bodyLabel text view contains a tappable phrase taken from the PrivacyDialog_Privacy string. I want that link to close the notice and then show the settings dialog, which has the personalizeAdsYesButton. The link probably depends on a clickable span inside the label's text, so the span handler has to dismiss the notice before it opens settings. Otherwise both dialogs stay up, or the notice stays on top. The change only adds a test, and I still need to look at how the link is wired in the app.

The test runs Start and takes the one dialog in Dialog.Shown. It taps the phrase through the TapText helper on the main looper and asserts the tap hit. Then it runs the host. After that, the notice must no longer be showing, and exactly one shown dialog, the settings one, must remain and contain the ads-personalization button. I dismiss the settings dialog before checking for the button.